Every test class that runs against the shared test server does its own HTTP plumbing. Each builds its own gzip-aware HttpClient from the appSettings address and port, or wraps server.Send in its own helper. Each also logs in separately to get a token. The print tests are one of several classes that repeat this. We want one place that owns sending requests with token and station headers and one shared login per server run. The goal is less duplicated setup, fewer logins and easier maintenance, with every test behaving as it does now.

Today the print test class keeps its own HttpClient. It builds it in the constructor with GZip decompression and a BaseAddress taken from client_address and client_port. Its private Send builds an HttpRequestMessage, serialises the body to JSON unless it is already a string, and sets Authorization to the static token and StationID to the given station or the default one. The token comes from server.Login().Result inside Seed. The payment tests carry an identical copy. The order, online-order and setting tests each have their own token-caching wrapper around server.Send. The duplication comes from ServerFixture.Send not accepting a station header, and from the fixture not holding a shared token.

So I give ServerFixture.Send an optional station argument that adds a StationID header. I add a lazily cached Token property that logs in once, and a Call helper that sends JSON with that token, asserts 200 and parses the result. Then the print test's Send becomes a one-line forward. It keeps its signature, including the string-or-object body and the at ?? station default, so no test body has to change. Seed takes server.Token instead of logging in again. I keep the local Send wrapper rather than calling the fixture directly, because its callers rely on the station default and on tuple results.

One difference needs a look. The fixture adds Authorization with TryAddWithoutValidation, while the old code used Headers.Add. The token's format should pass either way, but I should check. A null body must still send no content. Tests should confirm that print endpoints still see the right StationID, including for the bare station, and that everything passes on a single login.